On the batch transaction page, the area-margin (补差) calculation gives wrong results. It takes the unit price and the contracted area from text on the page, which may be edited, stale or formatted. Those figures should come from the contract record instead, so that margin area, margin money and margin ratio always match the contract. The page also lets a company ID in the request override the logged-in session's company. The session's company should take precedence whenever one is set.

The margin calculation loads the contract through ContractsDB().GetContractsInfo(nContractID) into myContractsDetail. It then ignores that record. It parses the unit price from txtMarginUnitPrice and the sale area from lblSaleArea, and builds dlMarginArea, dlMarginMoney and the ratio from those controls. txtMarginUnitPrice is user-editable, and the label depends on whatever state the page happens to hold, so the margin can disagree with the contract. I'll use myContractsDetail.dlUnitPrice and dlBargainArea instead. I'll round each through ToString("n2") and parse it back, which matches how the rest of this block rounds money to two places. The actual area still comes from txtActualArea, because that is the genuine input.

One edge case: "n2" formatting adds thousands separators. decimal.Parse under the current culture should still read that back, but I'm probably relying on the culture to be consistent. The ratio still divides by the bargain area, so a contract whose dlBargainArea is zero will throw, just as a zero label did before. Whether to guard against that is worth raising separately.

Separately, the page load reads nCompanyID from Request.Params first and only falls back to Session. I'm flipping that order so the session value wins, and the request parameter is used only when the session has no company. If neither is present, the Session parse still fails as before.

A test should show two things. First, that the margin fields follow the contract price and area even when txtMarginUnitPrice has been edited. Second, that a logged-in session ignores the nCompanyID query value.